The recruit test checks the drawn hero's name, the diamond count and the "再招一次" button, but nothing about the hero info the result panel shows, such as core skill, place and tips. I want the test to confirm the panel shows the localized core skill. It should also confirm that every hero the boxes can draw has real localized text for each of those entries, so that no missing string ever reaches the player.

After a one-diamond draw, the test currently asserts the diamond total, that the hero's name appears in heroGo/lblName, and the again button's label. Then it clicks btnOk. The heroInfo part of the panel goes untested. A HeroLocation row whose keys lack localization would show raw keys and pass unnoticed. Hero IDs come from BoxTemplateVODataCenter, and each one's HeroLocationTemplateVO carries heroLocationID, coreSkillsID, coreSkillsTipsID, unlockLvID and heroTipsID.

I'm adding two checks. The first compares heroInfo/coreSkillValue with StormLocalization.Get of the drawn hero's coreSkillsID, so the UI binding is pinned to the right row. The draw is random, so one draw can't cover every hero. The second check is data-level: it loops over the distinct box heroIDs and asserts that Get(key) differs from key for all five keys. This probably relies on Get returning the key itself when no translation exists, which I still need to confirm. These checks live in the same test and need no UI changes.